The report path helper and the help path helper both use names that suggest a settings folder. The reports folder constant is called SETT_FOLDER, and each helper stores its directory in a local called settPath. This misleads anyone reading the code. The names should say what each folder holds, and behaviour must not change.

GetReportPath joins appSession.AppPath with a constant named SETT_FOLDER. That constant holds "Reports", and the helper then adds "{reportFormName}.html". GetHelpPath does the same with HELP_FOLDER ("HTML"), but it also names its local settPath. The "sett" naming was probably copied from some settings-related helper. Nothing here has to do with settings, so a reader could assume the reports live in a settings directory. Renaming the constant to REPORTS_FOLDER and the locals to reportsPath and helpPath makes each name match what it holds.

This is a pure rename. The string values "Reports" and "HTML", the Path.Combine calls and the ".html" format all stay the same, so the paths produced are identical. The constant is private, so nothing outside this class can refer to it, and no other file needs editing. Any existing test on GetReportPath or GetHelpPath should still pass unchanged. The one thing worth pinning is that the report path still resolves to AppPath\Reports\<name>.html.